The Game and Inventory Lua bindings in this file no longer compile now that the project's Lua layer is moving onto KeraLua. They still call stack and error helpers through our own `Lua` class: argument checks, set-top, raising errors, and the `TABLE` type constant. Those helpers are going away. The bindings need to build against KeraLua while script-visible behaviour stays exactly as it is. That means the same argument checks, the same error messages for a missing 'name' or an unknown autotext reference, and the same inventory table handling. Scripts calling `Game:IsContinue`, `Game:Load` and the inventory accessors must not notice the switch.

Right now every binding here reaches the C API through `Lua.` qualifiers: `Lua.LuaLArgCheck`, `Lua.LuaIsTable`, `Lua.LuaSetTop`, `Lua.LuaLError`, `Lua.LuaLCheckType` with `Lua.LuaType.TABLE`. A few calls are unqualified: `LuaSetTop` in `InventoryInit.Create` and `LuaIsNil` in the inventory setter. Because this file is itself a part of `LORMETRO.Lua`, the name `Lua` binds to our own partial class, not to KeraLua. Once those wrappers leave our class, every one of these calls stops resolving. The other new code in this migration, the `CAR.Base` and `Button` files, already calls `KeraLua.Lua.LuaLError` and `KeraLua.Lua.LuaPop` directly, so the target shape is clear.

I have two options. One is to add `using static KeraLua.Lua;` and drop the prefixes. The other is to write `KeraLua.Lua.` out in full. Dropping the prefix isn't enough for the qualified calls, because `Lua.X` inside this class still means `LORMETRO.Lua.X`. So I rewrite each `Lua.`-qualified API call as `KeraLua.Lua.`, which reads unambiguously and matches the other files. I also add the static using at the top of the file. That is for the unqualified `LuaSetTop` and `LuaIsNil`, so they pick up the KeraLua versions without my touching each site. I leave `Lua.Game`, `Lua.InventoryInit`, `Param`, `Table` and `Return` alone; those are our own types and helpers, not the raw API.

The type constant changes as well. `Lua.LuaType.TABLE` becomes `KeraLua.LuaType.Table`, still cast to `int` for `LuaLCheckType`. I should confirm that KeraLua's `LuaLCheckType` really takes an int there and doesn't want the enum directly. If it wants the enum, the cast would become a compile error rather than a silent change.

`Table.Iter` is also changing in this migration. `Create` relies on the iterator leaving the key at index 3 and the value at index 4 after the stack is trimmed to 2. I now pass `true` as a third constructor argument. I still need to check the new `Iter` signature to be sure that `true` is what keeps that stack layout. Otherwise the `Dictionary.Add` loop would read the wrong slots, and nothing would surface that until runtime.

The error paths must keep their text exactly. That covers "Game:IsContinue input must have a 'name' field", the autotext message (built with `string.Format` in one place and concatenation in the other), "There is no inventory item …", and "Inventory does not allow setting of field …". I only change which class the call goes through, never the strings or the `return` of the error result. The `LuaSetTop(luaState, 2)` trims also stay, since the `Table` getters read from index 2. Any other file in this partial class that still uses `Lua.Lua*` will need the same treatment. That still needs a sweep.

A test should call `Game:IsContinue` and `Game:Load` with a non-table argument and expect the argument error on parameter 2. It should call them with a table lacking `name` and expect the exact message. With `useAutotext` left at its default and an unknown reference, it should expect the autotext error. It should also create an inventory from a table with several entries and confirm each key/value lands, plus check that a duplicate `Create` still throws as before. Finally, setting an unsupported inventory field should still raise the same error, and setting `inHand` to nil should still clear it.